When binding runtime components to transition markers, a marker without an existing transition runtime can end up with no usable component attached, because Unity's overloaded null check is bypassed. Every marker needs a working transition runtime so map transitions bind and activate reliably.

Right now the code fetches ArenaMapTransitionRuntimeV01 with GetComponent and falls back to AddComponent using the C# null-coalescing operator. That operator checks true reference nullness and skips UnityEngine.Object's overloaded equality. A component that Unity treats as null, such as a destroyed or "fake null" stub returned in the editor, is a non-null managed reference. In that case the fallback never runs. We then call Bind and BindActivationSink on a dead object and add it to runtimes, which probably leads to a MissingReferenceException or a transition that silently does nothing.

I'm replacing the operator with an explicit `runtime == null` check, which goes through Unity's overload, and calling AddComponent inside it. The existing Bind, BindActivationSink and list registration stay as they are. A test should cover two cases. A fresh marker should gain exactly one runtime. A marker that already has one should reuse it and not get a second component. I should also search the project for other `??` uses on Unity objects.